For IEC time-of-day and date-and-time values, the "is lower" comparison sometimes returns false when the first value's text sorts before the second. The check should treat any negative result of the string comparison as "lower", so time values order consistently by their text.

Right now the IECTimeOfDay and IECDateAndTime case casts both values to string through dynamic and calls String.CompareTo, then tests the result with == -1. The comment next to it already says CompareTo gives some negative number for "less than", not necessarily exactly -1, yet the test depends on that exact value. When the comparer returns, say, -2, a value that does sort lower is reported as not lower. The cause is equality where a sign test is needed.

I'll change the test to < 0 and fix the comment so it says only the sign matters. I'm keeping the culture-sensitive CompareTo and its text-based ordering as they are, because changing to an ordinal or parsed-time comparison would change behaviour beyond this fix. The default branch still returns false for unknown types. A test should check that a lower time or date string returns true, and that equal and greater strings return false.